Importing a saved reader definition resets settings on the reader that the definition never touches. When the configuration for the current module is written back (1D engines such as TalvaVelSM1, MotoSE955, MotoSE965 and MotoSE1524, 2D engines such as MotoSE4507/MR4750 and IntermecEX25, and the Interleaved 2 of 5 symbology), every field the import does not set ends up at a default instead of what the engine had before. Import should change only the fields it carries and leave every other engine setting as it was, so applying a partial profile is not destructive.

Today ImportConfigure creates a fresh ConfigureModule_1D or ConfigureModule_2D for the current model, assigns the fields taken from def.mPreference (LaserSustaining or LaserTime, RedundancyLevel, SecurityLevel on some models, scan mode, and so on), and writes the object out. The doc comment says plainly that it does not call ReadValue first, so only the properties set in that method come from the file. Whatever else those objects hold is probably a constructor default, and the write sends those defaults to the engine. The IntermecEX25 branch is the clearest example: its comment says redundancy and security are not written for that model, yet the object still carries some value for them. ImportInterleaved25 has the same pattern with Interleaved2Of5.

The fix I want is read-modify-write. Right after each object is constructed, I call its ReadValue so that it starts from the engine's current state, and the import then overrides only what the definition supplies. I prefer this to filling every remaining property from def or adding per-field "is set" tracking. The definition does not carry all of those fields, and listing them by hand for each model would drift as the modules change. I also update the doc comment on ImportConfigure so it says the properties not set there keep the engine's current values.

Edge cases. ReadValue talks to the device through mManager, so each import now costs an extra round trip, and I still need to check how ReadValue reports failure. If it can fail silently and leave defaults in place, behaviour falls back to what happens now, which is acceptable. If it throws, the import aborts, which may need handling. The MotoSE965_I and MotoSE965_E cases share a single branch, so one call covers both. Other symbology import methods in this file probably follow the same construct-then-set pattern, and I should check each one and give it the same treatment for consistency, beyond Interleaved 2 of 5.

A test should put the engine, or a fake behind mManager, into a state where some field not covered by the definition is non-default, for example security level on IntermecEX25. It then imports a definition and asserts that the field is unchanged while the imported fields (decode timeout, Interleaved 2 of 5 enable) take the definition's values. A second case should confirm that ReadValue happens before the assignments, so imported values are not overwritten by the read.